Combobox status labels are fetched through several differently named resource-manager lookups (GetResourceString, GetString, GetResourceMessage, GetTerm) across modules. The asset borrow-status list should use the same single localized-text lookup as every other module. That keeps translation behaviour consistent and easier to maintain.

Right now the borrow-status list in ASSETS_MANAGER builds three ItemCombobox entries (Borrow_Status_Yet, Borrow_Status_Ed, Borrow_Status_Paid). Each label comes from ftsmain.ResourceManager.GetResourceString with a Vietnamese fallback ("Chưa trả", "Đã trả", "Đã thanh lý"). Other modules get the same kind of label through GetString, GetResourceMessage or GetTerm. The need is a single entry point, GetLocalizedText, called with the same key-plus-default arguments. This list is one of many call sites moving to it together. I keep the keys and fallback strings exactly as they are so only the lookup method changes. I am not adding a per-file wrapper, because that would keep the divergence alive.

What needs checking: GetLocalizedText should return the same result as the old method when a key is missing, and it should return the given default. It should also behave the same for the current language, which I still have to confirm in the resource manager itself. Every remaining caller of the old names has to move at the same time, or the old methods have to stay. A test should pin down the three ids and their labels with and without a translation present.